The help pages still don't look right under Mono. Each page's title is just the first line of the text box, and the bold for headings is applied by selecting runs of text and changing their font, which probably doesn't hold up reliably there. The page title should stand out clearly above the help text, in a larger bold face, and the body should be plain readable text. It should still start directly with its first paragraph, with a blank line between blocks, list items after a dash, and no leftover tags.

Today `setFile` walks the HTML with one regex that matches either a tag or a run of text. It decodes each text run and passes it to `Append` with a `bold` flag. `Append` trims leading spaces at the start of a line, appends the text, then selects what it just added and sets `SelectionFont` to bold or regular. `h1`, `h2`, `h3`, `p` and `ul` all insert two newlines, and an opening `h` tag turns bold on. After the loop the code resets the selection to the start. The title therefore lives in the text box. Its look depends entirely on select-and-restyle working in the RichTextBox, which I expect is the fragile part under Mono.

I want the page's `h1` out of the text box altogether. I'll show it in a `Label` docked to the top with a 12 point bold font, and the `RichTextBox` keeps filling the rest. Because the label is added after the text box, it should dock first and take the top strip. Once nothing in the box is bold, all per-run font work can go: `Append` loses its flag and just appends, and the final `Select(0, 0)` is no longer needed. I'd rather do this than keep patching fonts on selections, because a label's font is set once and doesn't depend on RichTextBox formatting at all.

In the loop, an opening `h1` sets an in-heading flag and a closing one clears it. Text seen while the flag is set goes to `heading.Text`, trimmed. If the `h1` held nested markup, only its last text run would survive, so the help pages probably need a look for that. `h2`, `p` and `ul` still give a blank line, but `h2` is no longer bold. `h3` would now be dropped like any unknown tag, with no break before it, so I need to check that no page relies on it. Since the title no longer opens the box, the box starts straight at the first paragraph; `Append` still trims leading spaces when the box is empty, so it shouldn't begin with a space.

The help test has to change with this. It should assert that the `heading` label's text equals each page's expected title. The body text should begin with a capital letter, not a newline or the title, and it should still contain "\n- " and no "<".